The consignor screen lists and deletes sender records through a different connection than the rest of the code that works with them. For example, the add/edit form for consignors checks for duplicates and saves through yet another one. Sender records should be read and deleted from the same data store that the rest of the application now writes to. Otherwise a newly added or edited sender may not show up, or a delete may miss it.

FrmConsignor loads its grid from S_Consignor with ModCommon.ConnType.EvnoVan and deletes selected rows through that same EvnoVan connection. The companion form FrmNewConsignor, which inserts, updates and checks for duplicate S_Consignor rows, is moving from ConnType.Base to ConnType.DATA. Other forms are moving their table access to DATA as well: FrmNewConsignee moves off SqlServer for S_Consignee, and FrmUserManager moves off OleDb for S_Users. If this screen stays on EvnoVan, it could show a list that doesn't match what the add/edit form just wrote. Its delete, which uses the ID from Cells(0), could then target the wrong store. So I'm switching both the SelectRecord call and the ExecuteQuerys delete here to ConnType.DATA, leaving the SQL text and column order alone. The ID-first ordering and the search's positional reads at 1, 2 and 8 keep working unchanged.

I'm not adding a per-form connection setting or remapping EvnoVan inside ModCommon. Other callers may still use that enum value, and a remap would silently redirect them. Any remaining EvnoVan uses elsewhere still need a look. A test should add a consignor through the new-consignor form, confirm it appears in this grid, and then delete it here. It should also confirm the row is gone on reload and that the failure message and log path aren't triggered.